Two bugs in the main window. Declining the "New" prompt keeps the text but still forgets the document's file name and clears it from the title bar. Pressing the foot pedal also adds report codes and the time to the user's document. Both should leave the document alone.

The New handler asks for confirmation when there is text. It calls TextControl1.ResetContents only on a Yes reply, or when it does not ask at all. But it clears pub_sDocumentFileName and resets Me.Text after the If in every case. So a declined New keeps "keep me" but loses its file name, and the next Save behaves as if the file were unsaved. I'll move both assignments into the two branches that actually reset the contents, next to ResetContents. A test should save a file, decline New, then save again and check that it asks to keep the same name and that the title still ends with the path.

GetInputReportData is the BeginRead callback. After the Select, it appends sTemp, a space, the short time and a line break to TextControl1.Text. That writes pedal codes into the document, and it touches a control from the thread that finished the read. This is probably a diagnostic trace. Marshalling it through Invoke would still dirty the document, so I'll drop the append and narrow the summary to say the callback updates only the player. The pedal test should set "Dear Sir", run play then back, and assert that the text is unchanged.